The search-data export and the record export both treat a value named "title" as the SQLite database location. They check it before running and then build the connection string from it. The exports should use the actual database path, so they open the right file and reject requests only when no database path is set.

Right now DownloadSearchData checks context.GetTitle() for null and returns a BadRequest with ResourceStrings.GetText160() when it is missing. It then concatenates GetTitle() onto ResourceStrings.GetText135() to build the SqliteConnection string. The title is a display concept, not a filesystem location. Relying on it couples the export to whatever happens to be stored as the title, and it is probably wrong once the two differ. The parallel ExportRecordsAsync on the paths object does the same thing.

I am switching both the null guard and the connection string to GetDatabasePath() so they refer to the same value. That keeps the rejection message and the rest of the export flow unchanged. I am not adding a fallback to the title, because that would hide misconfiguration. GetDatabasePath() probably needs adding or exposing on the context and paths types, and other GetTitle() callers that open the database still need a look. A test should verify two things: a request is rejected when the database path is null even if a title exists, and the export reads from the configured path.